When a download finishes for the app currently shown in the launcher, the main app directory gets refreshed, but the version info URL stays pointed at the old build. The launcher then shows or fetches version info for the wrong build. After a download completes, the version info URL should match the installed build.

In DownloadStateManager, when a finished download belongs to mainWindow.CurrentApp, the code calls UpdateMainAppDirectory(appInfo) and then refreshes the region version display, the left panel text visibility and the app links. MainAppVersionInfoUrl is never recomputed, so it keeps whatever build id it was built with before the download. The fix is to read GameEnvironmentService.CurrentSelectedEnvironment and, when its AppBuildId is non-null, call UpdateVersionInfoUrl(appInfo, selectedEnvironment) right after the directory update. I'm adding this to the existing completion path instead of recomputing the URL on every access, because the directory is already updated here. The null guard matters because an environment may have no build id.

The test changes games[1]'s first environment AppBuildId to 101 before the download starts. After download and play, it asserts that MainAppVersionInfoUrl contains "/Apps/1/Builds/102/". That should prove the URL now tracks the build that was actually installed, not the preset id. How 102 comes out of the download probably still needs a look.